The activity model and the comment/reply model carry clutter. ActivityList can be swapped out from outside even though it is meant to be one living collection. The comment model holds sender photo and date fields that nothing appears to use. Tidy both so the models reflect what is actually consumed.

Today the model with IsWholeWeek and IsHomeTask exposes ActivityList through a hand-written backing field, activityList, with both a getter and a public setter. Replacing the collection instance breaks anything bound to the old ObservableCollection, since change notifications come from the instance and not the property. I'll turn it into a get-only auto-property initialised once. That is shorter than keeping the field and dropping the setter, and it matches the other auto-properties in the file. Callers that assign ActivityList will need to Clear and Add instead. A deserializer that populates the list through the setter also needs checking, because it may not fill a get-only collection.

In the comment model, next to ParentId, SenderId and ReplyUserName, I'm removing SenderPhoto and AddDate. This is probably safe only if no view or mapping reads them. I still need to search the project for references and for JSON or binding paths naming them, because removing them breaks those at compile or run time. A test should confirm ActivityList is non-null on construction and keeps the same instance.